French comments in NetworkController show garbled accented characters ("ExÃ©cute", "RÃ©cupÃ¨re") instead of "Exécute" and "Récupère". The same corruption appears in other scripts such as Utilities and SaveManager. The text should read correctly in every editor so the comments stay readable and searchable.

The comments above JumpTowardsTarget, PerformAttack and GetSpeed contain mojibake. "é" appears as "Ã©" and "è" as "Ã¨". That is the typical result of UTF-8 bytes being read as Latin-1 or Windows-1252 and then saved again. The code itself is unaffected. Only comment text is wrong. The same pattern shows up in Utilities ("Ã " for "à", "Ã®" for "î") and in SaveManager, so I fix them all together rather than file by file.

I restore the intended characters and keep each file in UTF-8, instead of stripping accents to plain ASCII, because the comments are meant to be French. No identifiers or logic change, so there is nothing to test at runtime. The check is that the project still compiles and a search finds no remaining "Ã" sequences. It is probably worth looking at editor or .editorconfig encoding settings so this does not recur.